When pairing or unpairing a clip while the phone is offline or cannot reach the backend, the app fails badly. The registration or unregistration call throws, nothing tells the user what happened, and a pairing that the server never confirmed can be left looking half done. What is wanted: if the backend cannot be reached, the user sees the usual "no internet connection" alert. A pairing that was not confirmed is undone. An unpair that could not be sent keeps the clip remembered so the user can try again.

Today the pairing flow awaits `_networkService.RegisterDevice(clip.DeviceId, firmware)` and only checks whether the answer is `RegisteredToOtherUser`. In that case it calls `ForgetClip`, clears `IsPairing` and shows `DeviceAlreadyRegisteredPopup`. Unpairing awaits `UnregisterDevice(clipId)`, shows the same popup on `RegisteredToOtherUser`, and otherwise calls `ForgetClip`. Neither call site guards against the request failing. An `HttpRequestException` from a dead connection probably escapes up through these async handlers. The user gets no feedback, and during pairing `IsPairing` stays true and the clip is not forgotten.

I'll wrap both calls in one small private helper. It returns a nullable `RegisterDeviceServerStatus`: the server's answer, or null after it has shown `AppResources.NoInternetConnectionMessage` through `UserDialogs.AlertAsync`. One helper keeps the alert text and the catch in one place instead of two try/catch blocks. I only catch `HttpRequestException`, because that is the "could not be asked" case. Other failures are different bugs and shouldn't be hidden behind a connectivity message.

In pairing, I'll turn the check around. Anything other than `Registered` or `AlreadyRegistered` counts as failure: forget the clip, clear `IsPairing`, and return. Only `RegisteredToOtherUser` still shows the popup. Null and any other status also roll back, with no extra popup, so null shows only the alert the helper already gave. In unpairing, null must not forget the clip, because the server still believes it is registered and local state should match. A test should stub the network service to throw and check three things: the alert is shown, pairing is rolled back with `IsPairing` false, and unpairing leaves the remembered clip id in place.